When the plant-man enemy starts a throw while all three of its grenades are still in flight, the game crashes. Its grenade pool has nothing to hand out, and the throw goes ahead anyway. The wanted behaviour is that such a throw simply releases nothing and the game keeps running. Normal throws should be unchanged: a single grenade per throw, launched from the same place and moving the same way as before.

During the throw animation, once `position` reaches 0.3 and `haveThrown` is still false, the throw state calls `plantManObject.GetGrenade()`. It then calls `Throw` on the result and adds that result to `gameLevel.NewActors`. `GetGrenade` returns null when all three grenades are out, so `Throw` fails with a null reference. The existing comment even notes that the next line calls `Throw` on the null. I considered making the state skip the throw up front or waiting for a grenade to come back. Guarding the result where it is used is smaller and keeps the animation timing as it is. So I wrap both the `Throw` call and the `NewActors.Add` in a null check.

`haveThrown` still gets set to true outside the guard. An empty throw therefore counts as used and does not retry every frame while `position` stays at or above 0.3. That matches the existing one-release-per-throw rule. A test should force three grenades into flight, trigger a fourth throw, and check two things: no exception is raised, and no extra actor is queued. Whether any caller elsewhere depends on a non-null grenade probably still needs a look.